Closing the simple options menu always locks the cursor, even if it was free before the menu opened. That traps the pointer in menu-style scenes. Closing should put the cursor back the way it was before opening. Separately, the default brightness should be the midpoint, matching what a reset gives.

Right now SimpleOptionsMenu sets Cursor.visible to isOpen. It sets lockState to None when opening and Locked when closing, with no regard to the prior state. Nothing records how the cursor was before opening, so a scene that wanted a free cursor ends up with it locked after one open and close. The fix is to capture whether the cursor was Locked at the moment the menu opens. On close, it re-locks and hides only if it was locked, and otherwise leaves it visible and unlocked. I keep a simple bool rather than saving the full CursorLockMode. The menu only ever picks between None and Locked, so a Confined state collapses to None on close. That is probably acceptable but worth a look.

The menu-and-options test closes the menu with Escape and probably expects a locked cursor afterward. So the test must lock the cursor before reopening, and the check then stands as a pin on the restore path. A companion test with an unlocked start state would be worth having.

OptionsManager's brightness default also moves from 1 to 0.5 to match reset. The options test's expectation moves from (1, 1.5) to (0.5, 1) for slider value and Screen.brightness.